The BOM process flow code carries the same four SQL delete statements in two places. One copy runs when an existing process flow is saved and its processes, inputs, outputs and paths are cleared before being rewritten. The other runs when a process flow is deleted. If a table is ever added to a process flow, or the clearing order changes, both copies have to be edited the same way, and missing one leaves orphaned rows. I want a single definition of "clear this flow's body" that both operations use, with no change in behaviour.

When an existing routing is saved with iHeaderId > 0, the save path runs one batch. It updates mMRP_RoutingHeader with sCode, iBomId and bSetAsDefault, then deletes from mMRP_RoutingBOMProduct and mMRP_RoutingOutput the rows whose iBodyId belongs to nodes of the header, then the mMRP_RoutingNodes rows, then the mMRP_RoutingPath rows. The delete path, after checking that the process is not used in production orders, runs the same four deletes inside InTransaction and then deletes the header where iRoutingId=@p0 and bBOMProcess=1. The four statements are identical text in both places. The only thing keeping the two operations in step is copy-paste, and that is what needs fixing.

I'll pull the four statements into a private const string on the class, with a summary saying it clears the processes, with their inputs and outputs, and the paths of flow @p0. Both call sites will concatenate it. A const is enough here. A helper method that calls Execute separately would add a round trip and would split the save batch. Keeping it as SQL text lets each caller keep its single Execute in its existing transaction. It also keeps the order intact: child rows first, while mMRP_RoutingNodes still exists for the subselects, and the header last in the delete case.

The concatenation needs care. In the save case the update statement ends and the const is appended after a newline and some whitespace inside the verbatim string, so the two statements stay separate. In the delete case the header delete comes after the const, so I start that fragment with a newline. The const ends with no trailing separator, and without that newline the text would run together as "...iHeaderId=@p0delete ...". SQL Server accepts whitespace between statements in a batch, so newlines are enough. Parameter numbering is the same in both places, since @p0 is always the header id. In the save case @p1 to @p3 stay on the update.

There is nothing else to change. The other file's purchase-order refactor is separate. To test, save an existing BOM process flow with changed processes and check that the old nodes, BOM products, outputs and paths are gone and only the new ones are left. Delete a flow and check that its header and all four child sets are removed, and that a flow used in production orders is still refused with "BOM process is used in production orders".